Building a store day closure goes wrong in two ways. The very first closure throws, because there is no earlier closure to read a certify time from. Later closures take the most recent certified closure from any store or cash register as the start of their receipt window, so receipts are missed or counted in the wrong closure. Each closure should cover receipts since the last closure of its own store and cash register, or all earlier receipts when there is none.

Right now GetPreviousStoreDayClose returns the latest StoreDayCloses whose CertifyTime is before sdc.CertifyTime, with no filter on store or register. The receipt query then reads previousSDC.CertifyTime as its lower bound. When FirstOrDefault finds nothing, previousSDC is null and that read throws a null reference. When there are several stores or registers, the "previous" closure can belong to another register. That narrows the window, so receipts created after this register's own last closure but before the other register's closure end up in no closure at all. The receipt filter already restricts by StoreId.StoreId and CashRegister, so the lower bound should come from the same scope.

I'll add StoreId and CashRegister conditions to GetPreviousStoreDayClose. The store check compares the StoreId references directly. That probably works through the ORM's key comparison, but I should check it against the StoreId.StoreId form the receipt filter uses. I'll also fall back to DateTime.MinValue when there is no previous closure, so the first closure covers everything before its certify time. The strict comparisons stay as they are, so a receipt stamped exactly at a certify time still falls in neither closure. Tests should cover three cases: a first closure with no predecessor, which must not throw and must include earlier receipts; two registers closing at interleaved times, where each closure gets only its own receipts; and a receipt exactly at a boundary, which stays excluded.